The test that checks a pending feedback report survives an app restart breaks when other tests that boot the app run in the same process. It looks for the queue file at a path it builds itself, but the service fixes its queue folder once per process, and another test may already have fixed it elsewhere. The restarted service can also load more than one entry. The test should pass whatever ran before it.

Today the test queues a feedback report, then waits up to 40 seconds for the queue file to appear, pulsing idle every 200 ms. It builds that file's path from CoreApi.PathManagerDataPath plus "PendingReports" and "Entries.xml". It then starts a second LogUploadService and asserts there is exactly one entry, with the description "It broke". The new screen and cloud tests boot the app in the same process. LogUploadService probably keeps its entries path in the static _LogEntryFilePath, which is set once per process, so the test's own path can point at the wrong folder. The loop then waits for nothing and ends either at the timeout or too early. Another test may also have left its own entries in that queue, so Assert.Single over all entries is too strict.

I read the path from the private static field with reflection, because that is the path the service actually writes. Recomputing it would repeat the mistake. File.Exists is not enough, since an earlier test may already have written the file. So the wait also has to check that the file contains this test's description. I give the report a distinctive description, "Kept across a restart", and assert on the single entry with that description, still checking that it is PendingUpload and that its file exists. If the field is ever renamed, the reflection fails with an error rather than a silent wrong path. That is acceptable in a test.